Three storage behaviours need fixing and covering with tests. Moving a packed zip entry onto the name of another existing entry currently goes ahead, and one of the two files' contents can be lost. It should be refused with an error, and both entries should stay readable.

Chunk addresses in large pack files must stay correct past the 2 GiB mark.

Clearing empty folders from a directory tree should remove every nested empty folder in one call. It must keep any folder that still holds a file somewhere below it and never remove the root.

In the zip layer, the move routine checks that both names are non-empty and returns quietly if the source entry is missing. It then drops the old key and renames, but nothing stops the new name from already belonging to another entry. After such a move, two entries can claim the same name, or the target's lookup is overwritten. I want the move refused before anything is touched, by throwing an ArgumentException when the target name exists. Moving an entry onto its own name stays allowed, so the check only applies when the names differ. Refusing is better than silently replacing the target, because callers cannot tell which content they wanted to keep.

DeleteEmptyDir lists all subfolders first and deletes each one that has no file anywhere below it. A whole tree of empty folders therefore goes in one recursive delete, and later entries in the list are meant to be skipped by the existence check. That check reads DirectoryInfo.Exists, which probably reflects state cached earlier rather than the disk now. A child whose parent was just deleted can then still look present, and GetFiles on it would probably fail. Asking Directory.Exists with the full name queries the disk again, so I use that and update the comment to say so.

For the chunk manager, an address is the chunk index times the chunk size plus a base offset. If any part of that is computed in int, addresses past 2 GiB wrap around. I still need to look at GetChunkAddress, AllocChunks and Size to confirm every step is done in long.

The tests should pin each point down. Pack a.bin and b.bin, then move a onto b: expect ArgumentException, with both still opening to their own bytes. Create a ChunkManager with base 0 and 1 MiB chunks on a fresh file. Check that chunk 4096 sits at exactly 4 GiB, and that allocating it makes Size 4 GiB plus 1 MiB. The file should stay sparse so the test stays cheap. Finally, build an empty a/b/c chain next to d/e/f.txt and clean the tree. Only d and d/e should remain.